When the translate tag helper renders its default text with format arguments, the result is handled wrongly. Markup in the default text gets escaped. Argument values are not treated as plain text. Default-text markup should render as HTML and argument values should display literally, unless Raw is set.

Right now the helper decides whether to emit HTML as-is by comparing the final text with defaultText. Without Args, that tells me whether a translation exists. With Args, Format fills the placeholders, so the text almost never equals defaultText. The default text then falls to the other branch, which probably encodes the whole string, markup included. In the rare case the strings do match, argument values pass through as HTML. The check should depend on whether a translation exists, not on what formatting produced. So I compute isDefault once from _translator.Get(Key, defaultText) and use it in the output branch.

That change alone would let argument values go out as HTML. So when isDefault is true and Raw is false, I encode each argument with HtmlEncoder before formatting. I leave IFormattable values untouched so numeric and date format specifiers in the placeholders still work. A null argument becomes an empty string. Raw keeps its behaviour and skips encoding. Tests should check that default text with markup and a string argument containing angle brackets renders the markup as HTML and the argument as escaped literal text. They should check that numbers keep their format specifiers and that Raw leaves arguments untouched.